Subscribing to the table collection's CollectionChanged currently seems to deliver each notification from a tree twice. Unsubscribing a handler fails instead of cleanly detaching it. Separately, when building the combined FROM SQL fails for one tree, the component is still marked as unchanged, so later calls reuse stale or empty SQL instead of trying again. A handler should be attached to each tree exactly once and removable without error. A failed build should leave the component marked as changed so the next call rebuilds.

The CollectionChanged accessor adds the handler to notifyChanged and then loops over trees.Keys to attach it to every tree. notifyChanged is an observable list with its own change callback. That callback's Remove branch walks every tree and detaches each item, and its Add branch probably does the matching attach. If so, every add attaches the handler twice, once from the accessor and once from the callback, and every tree event fires it twice. On removal the callback iterates e.NewItems, which is null for a Remove action. So notifyChanged.Remove probably throws before the accessor's own detach loop ever runs.

I want a single owner for wiring. The callback already reacts to every list change, including changes that don't come through the accessor, so I keep it and reduce the accessor to adding to and removing from notifyChanged. Keeping the accessor loops and dropping the callback would leave direct list edits unwired. In the callback, Remove has to read e.OldItems. The guard that an unknown handler leaves the trees untouched still holds: the list raises no Remove notification when Remove finds nothing, so the callback never runs. I update the comments to say where attaching and detaching happen.

In ComponentSqlBuilder, Changed = false runs even when a tree's build fails. Then nothing is registered with the parent, yet the component looks up to date. I'll clear Changed only when result is true, and correct the summary to say Changed stays set. Tests should check that one subscription fires once per tree event, that unsubscribing stops delivery without throwing, that removing an unknown handler is harmless, and that a failed build leaves Changed true so the next call rebuilds.